The player-profile screen sends the rename, the region/sex update and the signature update to the game server under opcodes with a GMSG_ prefix. These are the wrong client-to-server identifiers. These requests should go out under the correct client-message opcodes so the server recognises them and answers with the matching SMSG_ replies the client waits for. The file also imports namespaces it no longer uses, and these should be cleaned up.

Right now each of the three profile edits builds its protocol.game message and calls GameTcp.Send with opclient_t.GMSG_CHANGE_NAME, GMSG_MODIFY_DATA or GMSG_INFOMATION. In each call the expected-reply list holds the corresponding SMSG_ code. The messages themselves are client messages (cmsg_player_name, cmsg_player_data, cmsg_infomation), so the opcode should be the CMSG_ counterpart. With the GMSG_ ids the server probably never routes the request to the handler that produces SMSG_CHANGE_NAME and the others, and the UI hangs waiting. I'll switch only the outgoing opcode to CMSG_CHANGE_NAME, CMSG_MODIFY_DATA and CMSG_INFOMATION. The payloads and expected replies stay exactly as they are. I'm not going to touch the SMSG_ handlers or rename enum members. Whether the GMSG_ names still exist in opclient_t needs a look, because other call sites may still use them.

While I'm here I'll drop the unused `using promise;` and `using SimpleJSON;`. I need to confirm nothing in this file still relies on those namespaces, otherwise it won't compile. A test should check that each of the three actions sends its CMSG_ opcode and still registers the same SMSG_ reply id.